The path fields in the Config helper carry names that don't match what they point to. `ConfigFilePath` points at the previous-session log, and `DataFilePath` points at the old output log used for exception dumps. Anyone reading callers is misled about which file is being written. Rename them so each name says what the file is, with no change in file locations.

In the static `Config` constructor, `ConfigFilePath` resolves to PreviousSessionLog.txt and `DataFilePath` resolves to OutputLog.old.txt, both under `AppDataDirectory`. Neither name describes its file. `BackupLogPath` and `DirectorySettingsFile` are already named after their content, so these two stand out. I'm renaming them to `PreviousSessionLogPath` and `ExceptionDumpPath` and leaving the file names untouched. That way existing data in the app data directory keeps being found. I considered also renaming the files on disk, but that would need a migration for no real gain.

These are public static readonly fields, so every reference elsewhere in the project has to be updated. I still need to search for all uses of the old names, probably in the logging and exception-handling code. The build will catch any I miss. A test should check that both new fields still resolve to PreviousSessionLog.txt and OutputLog.old.txt inside `AppDataDirectory`. That proves the rename didn't change the paths.